The XML doc comments, region names and inline comments in the repository tree base control (RepositoryTreeControl, plus its ArchiveTreeNodeEventHandler delegate) are written in German, mostly with umlauts spelled out as "ae", "oe" and "ue". The other source files are getting the same treatment, so this file now stands out. Non-German-speaking contributors cannot read what the nodes, loading, selection, drag and drop and folder creation are meant to do, and IntelliSense tooltips come out in German. Please translate these comments into plain English so the whole project uses one documentation language. Behavior must not change.

RepositoryTreeControl is the abstract base for the repository trees. It holds ELORepositoryNode objects in each TreeNode's Tag and reads children lazily, using a LoadMarker placeholder until a node is expanded. It also picks icons and font colors and handles dragging nodes and dropping files or postbox entries onto folders. All of its explanation is in German: the class summary, the delegate summary, the property summaries such as ShowDocuments, EnableDragDrop and ConvertMSGToEML, the region names (Eigenschaften, Laden, Auswahl, Darstellung, Ziehen und Ablegen) and several inline comments. The code works. The problem is readability, and consistency with the other files that are being translated the same way, such as the postbox control and FormCommander.

I want a faithful translation, not a rewrite. These summaries record real contracts. FileName returns null for folders. SelectObject returns false when the object is not below the shown nodes. StoreWithKeywording falls back to shortName when the keywording has no short name. RefreshCurrentBranch rereads an expanded branch right away and a collapsed one on its next expand. Each of those has to survive word for word, so I translate sentence by sentence and keep the structure. I considered tidying the wording or documenting members that have no comment. I'm not doing that, because it would mix content changes into a pure language change and make review harder.

Some German terms need steady English equivalents. Verschlagwortung becomes "keywording", to match the KeywordingPropertyBag type and the postbox file. Kurzname and Kurzbezeichnung both become "short name". Postbox stays "postbox". Schrank, Ordner and Register in the folder-level comment become "cabinet, folder, register". Region names become Properties, Loading, Selection, Display and Drag and drop. The region named IExplorer stays unchanged. Placeholders like "Type{Typ}_0" in the ImageList key description become "Type{type}_0", since they describe a pattern and not a literal string.

Edge cases: I only touch comments and region names, never string literals. Any German user-facing message strings that may exist in this file, like those in FormCommander, stay as they are, because changing UI text is a separate decision. The "&lt;" escapes and the XML structure of the doc comments must stay valid so documentation generation does not warn. I also keep code-adjacent facts exact: Math.Min(253, Math.Max(1, parent.Type + 1)) is still described as "one level deeper than the parent folder", and the ID 1 root and the 64-step path limit in SelectObject stay untouched in code. Only the comment "up to the root (ID 1)" is translated.

Other files get the same translation in parallel, including the postbox control and the FormCommander partials. I should keep the terminology the same across them. Other files with German comments probably still need a pass.

There is nothing behavioral to test. The check is that the project builds with no new XML-doc warnings and that the code outside comments and region names is byte-identical. A quick search for leftover German (for example "ae", "oe" and "ue" spellings, or words like "Ordner" inside comments) in this file confirms the translation is complete.